The tax category form reads the cess flag and the stock-account tagging setting from the old per-module GST and inventory configuration objects. Other forms read these from a shared global configuration. The form should read from the same shared source so it does not show outdated settings.

Right now frmTaxCategory decides two things from configuration. It shows txtSpecifyCess when CompanyInfoIxdatix.EnableCess or ConfGSTIxdatix.EnableCess is true. It shows the stock account picker only when ConfInventoryIxdatix.TagStkAccWith equals 3. Other forms, such as frmSaleType2, frmFeatureOption and frmBSundry2, are moving these reads to GlobalConstant.ConfGSTVij and GlobalConstant.ConfInventoryVij. If this form keeps the old objects, it could drift from the settings those forms read.

I'll change only where the values come from. The company cess check stays on CompanyInfoIxdatix, and the conditions stay as they are: Or for cess, and = 3 or <> 3 for the picker. The redundant ElseIf could collapse into an Else, but I'm leaving its structure alone to keep the change small. I still need to search the rest of the project for any remaining ConfGSTIxdatix or ConfInventoryIxdatix reads.

A test should set EnableCess in the global GST config and check that the cess field appears. It should also check that the stock account picker shows only when TagStkAccWith is 3.